Filling an existing item by primary key through a plain `DataItemAdapter` needs coverage. When the key exists, `Fill` should load that row into the caller's item, not a new one, and return 1. When no row matches, it should return 0 rather than throw. Callers rely on this count to tell whether the item was found.

The test builds `plain`, a `DataItemAdapter` over `typeof(Person)` with its own connection from `DatabaseFixture.CreateConnection()`, only near the end. There it checks that `GetDataList` with a raw WHERE condition returns a typed `List<Person>`. Nothing in the `Person` part of this test calls `Fill` and checks the count it returns. I want that check, using the same fixture rows the test already reads with `GetData`. So I'll move the construction of `plain` up to just after the Bob assertions, so one instance serves both the new `Fill` checks and the later `GetDataList` checks, instead of building a second adapter.

The test should pin three things. `Fill` on a fresh `Person` with key 2 returns 1. The filled instance then has "Bob" as its Name. A missing key, 99, returns 0 on a new `Person` without an exception. The object-adapter tests get matching checks, including a column-subset overload. I should probably also confirm that the relation-cycle and view-count changes going in alongside don't disturb the fixture data that these counts depend on.